The request-notification window never appears when a level is completed. Its cleanup unsubscribes a level-complete handler, but nothing ever subscribes it, so the show check never runs. The window should evaluate whether to show itself each time a level finishes.

In the initialization of RequestNotificationWindow I subscribe to GameEvents.OnLocanizationChanged, and DestroyDialog removes both that handler and CheckShow from GameEvents.LevelComplete. The removal has no matching addition anywhere in this class, which a comment in DestroyDialog already points out. So CheckShow is never called on level completion and the prompt never shows through that path. The fix is to subscribe CheckShow to LevelComplete next to the localization subscription. That pairs with the existing unsubscribe and gives a symmetric lifecycle. I should not delete the unsubscribe instead, because that would leave the feature unreachable. The stale comment should go once it stops being true.

Since DestroyDialog also clears _instance, I need to make sure the subscription runs once per instance. Otherwise CheckShow might fire twice or on a destroyed dialog. I should confirm that the setup method runs only once per instance. A test should raise LevelComplete and check that CheckShow's show logic runs exactly once. After DestroyDialog, raising the event again should not reach the handler.